When a dialog or book entry has no sentences, the window shows the placeholder text "空白對話 : <id>". After that it gets stuck: pressing confirm does not close it, and the step and end logic can index into an empty cell list. An empty entry should display its placeholder and then close normally on confirm.

For an entry whose dialogInfo.vCell is empty, the setup branch only sets tmText.text to the placeholder. It leaves curFullText and curStepText holding whatever an earlier dialog left in them. The per-frame typing code compares curStepText.Length to curFullText.Length, so it works from stale text. Once that check passes, it enters the dialogInfo != null branch and reads dialogInfo.vCell[curDialogCell].name. The toEndClock.bEnd path reads the same entry. With an empty list, that index is out of range. So I seed curFullText with the placeholder and set curStepText to empty, letting the normal typewriter logic reveal it.

I also guard both index sites with dialogInfo.vCell.Count > 0. I prefer that to setting dialogInfo to null for empty entries, because other code probably still relies on dialogInfo. With the guard, an empty entry should fall through to the same close path a null dialogInfo takes, though I still need to check where those else branches lead. A test should open an empty book, let the frames finish typing, assert the text is exactly "空白對話 : <id>", press Return, and confirm the window hides.